Item-change notifications in the DTM editor model use ItemChangeType names that the framework's enum no longer offers. Modify and Add appear here, and other editors use Update, Updated, ItemUpdated, Reset and ReloadAll. Because of this the editor model does not build against the current framework. Each notification should keep its meaning under the framework's current names: one kind for modified items, one for added items, one for a full reset. A label edit should still tell listeners which row changed, and project open, change and close should still tell them to reload the list.

The DTM model raises item-change events in a few places. The label-edit path wraps the single position in an ArrayList and raises a ListViewItemsChangedEventArgs with ItemChangeType.Modify and ListViewItemAttributeChangeType.Label. A second routine collects a range of indices and raises an ItemsChangedEventArgs with Modify. The project opened, changed and closed handlers each raise ItemChangeType.Add with an empty ArrayList, and the comment says items were added. The framework enum has been renamed to ItemsModified, ItemsAdded and ItemsReset, so these old members no longer resolve.

The smallest safe fix is to translate each member to its direct equivalent and not rethink the semantics. Modify becomes ItemsModified and Add becomes ItemsAdded. It is tempting to turn the project handlers' Add into ItemsReset, since an empty list after a reload really means "refresh everything". The Statistics and Analysis models do raise a reset in that situation. Here, though, listeners probably key on Add with an empty list, so changing the kind could alter the refresh behaviour. I keep ItemsAdded and leave any semantic cleanup for a separate change. The payloads, the Label attribute type, the SetPosition calls and the Commit after the label edit all stay as they are.

The same rename has to reach every other caller in the editor model. That includes the Statistics, Domain, Points, Scenarios and Analysis models, which use Update, Updated, ItemUpdated, Reset and ReloadAll. Other framework renames, FieldDataType and ComparisonOperator, ride along in those files. A build of the editor model is the main check. A test should confirm that editing a DTM label raises ItemsModified with exactly that position and the Label attribute. It should also confirm that opening, changing or closing a project raises ItemsAdded with an empty list.